The host's room setup builds the record window and the coach panel, but nothing works yet. The rec/stop, desktop-audio, monitor-list and fullscreen controls do nothing, there is no default screen material, and the classroom has no whiteboard, colour panel, projector or stairs. Rooms need all of these wired the way the scene lays them out.

Right now the setup method fills in the ScreenRecordControls fields: the fullscreen icons, the scenario menu and its card prefab, and the screen-rec option group. After that it moves on to the coach's MenuTutorSelection and the mute-all button. Nothing hooks the record window's buttons or the monitor dropdown to the record controls. The classroom's whiteboard, colour selector, projector and teleport stairs are never built either. I don't want this method to grow much longer, so I'll put both jobs in separate partial helpers on Scenes. One wires the streaming controls from the record and the window, and I call it right after the record fields are set. The other builds the board from the hud, and I call it at the end, once the coach panel exists.

There is an ordering concern. SwitchFullscreen checks whether the infobox is open, so the InfoboxPanel next to the record object needs its InfoboxLoader before anyone can press that button. The board's exit button calls the InGameMenu_ZallaTra in the hud. A test should press each record button and check that SwitchRec and SwitchStreamAudio get the right true or false, change the dropdown value, and confirm the board surface sits on the Drawboard layer.